Tracked events are gated by consent looked up under the tracking context's own name, such as "Chat", "Tap" or "Functional". Most of those names are not real consent features, so events are probably checked and cached against consent that never exists. Every context should resolve to the feature whose data consent actually governs it: general data consent, the digital assistant, or Telecare.

Right now the tracking method calls ToString on the DataTrackingContext and passes that string both to GetDataCollectionConsentStatus and to ProcessDataTrackingEvents as the feature key. That only works if every enum name is a consent feature key, and most of them (Chat, Tap, PersonalData and so on) are not. They are just other names the parts use for General or the digital assistant. The enum is being changed so those names become aliases with the same values as General or DataTrackingContextDA. Once values are shared, ToString on an aliased value cannot be relied on to give a particular name, so keeping ToString is not an option.

Instead I'll switch on the value. DataTrackingContextDA maps to ToggleFeatureKeys.DigitalAssistant and Telecare to ToggleFeatureKeys.Telecare. Everything else, including General, its aliases and any undefined cast value, falls through to StringConstants.GeneralFeatureKey, so an unknown context is checked against general consent. That needs the Constant namespace imported. The same key must still feed both the consent lookup and event processing so the cache stays consistent. Tests should check that each alias (for example Chat to the assistant key, Tap to the general key) resolves to the right feature key for both calls.